In OptionMainDlg, the loops that pack language-translation slots and option-button slots into grid rows use locals named with a trailing "2" (translationLanguageInfo2, optionMainInfo2). These sit next to similarly named locals, so it is hard to tell which one is the freshly created row and which is the row being filled. Rename them so each one's role is obvious, with no change in behaviour.

In both loops, a new info object (translationLanguageInfo or optionMainInfo) is created when a new row starts and is appended to rowList. Then a second local, cast from rowList[rowIndex] with "as", receives the slot values: the AutoTranslationList index and flag in the language case, and optionButtonType in the option case. The second local only differs from the first by a "2" suffix. That hides the fact that it is the current row being filled, which may or may not be the object just created. I want to call it rowInfo in both places. The two loops then read the same way, and the name says it is whatever rowList holds at rowIndex.

This is purely a local rename, so nothing outside the two blocks has to change. The cast, the null check, the slotIndex writes, and the existing comments stay exactly as they are. The name rowInfo is reused across the two methods, so I need to confirm each one sits in its own scope and clashes with no other local in that method. I could also rename the first locals, but they already describe the type being built, so I leave them alone. No new test is needed. The existing behaviour, with rows filled per slot and trailing slots left at their defaults, should behave the same afterwards.